In MakeCharacterBounce, the cached CharacterController field is named with a single letter, `c`. Several other scripts in the project are getting the same cleanup for terse names. Readers have to look up the field to learn what it holds, and a one-letter name is easy to misread next to the x and z fields. The field should get a descriptive name, and the bounce behaviour must stay exactly as it is.

MakeCharacterBounce grabs its CharacterController in Awake and stores it in `c`. Update returns early when `c` is null. On the first frame it calls Bounce and sets startedBounce. On later frames it destroys the component once `c.isGrounded` is true. Bounce reads horizontal velocity from `c.velocity` only before the first bounce, then calls `c.SimpleMove` and later `c.Move`, and it checks `c.isGrounded` in between. None of that logic needs to change. The only problem is that `c` says nothing about what it is, which matters because it sits beside the single-letter x and z velocity fields. I'll rename it to `controller`, matching the type. That follows the same pattern as the other renames going on: `a` to `currentSource`, `_a` to `achievement`, `collected` to `collectedRect`.

The field is private by default, so no other script or inspector serialization can be bound to the old name. That makes the rename local to this file, though a quick project search for `.c` on this component costs little. I'll keep x, z, bounce and moveDirection as they are, to keep the edit narrow. Every use has to be updated: the null check, the grounded checks in Update and Bounce, the velocity reads, SimpleMove and Move. Since this is a pure rename, a successful compile is enough, and the bounce should behave the same in play.